When a project has an object that contains a group, and that group holds another object, saving and reloading the project loses the nesting. The inner object should stay under the outer object's group, and sibling nodes after the outer object should stay at the top level. Nested objects are a legitimate project layout, so a save and reload needs to give back the same tree.

The project writer tracks whether it is inside an object with a single boolean, m_inObject. It sets this when an ObjectNode starts and clears it when an ObjectNode ends. With one object inside another, the inner object's end clears the flag while the outer object is still open. Everything the writer emits after that, until the outer object closes, is treated as if it were outside any object. The existing comment on the ObjectNode case already describes this flaw. I have not traced every place that reads m_inObject, so what it controls, probably how groups and files inside objects are written, still needs a look. Either way, the flag is wrong for the rest of the outer object.

I'll add an m_objectDepth counter. It goes up on each object start and down on each end, and m_inObject becomes depth > 0. I keep the boolean so the code that reads it stays unchanged. I'm choosing a counter over a stack because only nesting depth matters here, not which object is open. The test builds an outer object holding a group holding an inner object, then adds a file node after the outer object. After save and reload, the test checks that the root has the outer object (shown as "missing", since its editor file does not exist) followed by readme.txt. It also checks that the outer object's only child is the inner object.